Two local variables in the response class have confusing names. The gzip decompression stream has an unclear name, and the header-lookup method declares a local `headers` that hides the `this.headers` field. Rename both so the code is easier to read, with no change in behaviour.

When the response's content-encoding header matches the gzip value, the decompression path wraps `stream` in a `GZipStream` held in a local named `mautilusStream`. That name is unclear and says nothing about the stream's role, so I'm renaming it to `gzipStream`. In the header-lookup method, the local `string[] headers` takes `this.headers.AllKeys` and so shadows the `headers` field. That only works because of the explicit `this.` and invites mistakes on later edits. Calling it `headerNames` says what it holds and removes the shadowing.

Both renames are local to their blocks, so nothing else needs to change. The gzip branch still reads to the end and disposes the stream. The header check still compares names case-insensitively with `StringComparer.OrdinalIgnoreCase` and returns null when no match exists. Existing tests covering gzip responses and case-insensitive header lookup should pass unchanged. If such tests are missing, adding them would pin down that behaviour.